When an ability uses a hit chance and can also land a critical hit, the HUD shows only the hit chance. The critical chance is missing from the preview. Players picking a target lose information about abilities that have both. The critical chance should show alongside the hit chance whenever the ability has critical hits enabled, and a test should cover this.

In the code that builds the preview values, the critical branch comes after the hit-chance branch as an `else if (ability.hasCritical)`. So when `useHitChance` is set, `returnValue.hasCritical` is never set and no critical chance reaches the HUD. The two properties are independent, so they should not be exclusive. The fix is to make the critical check a plain `if`. Then both values are filled in when both apply, and an ability with only a critical chance behaves as before. The comment in the critical branch already talks about the case where a hit chance is in use and is at or below the game's minimum. That suggests the branch was written to run alongside the hit chance, and the `else` was the mistake. I should still check that the existing handling of that low-hit-chance case gives sensible values now that it can actually run.

For the test, the heal ability in the test setup already has `useHitChance` with a hit chance of 75. I will also give it `hasCritical` and a `criticalChance` of 10. In the HUD test I will add a `CriticalChance` status element with a "Critical %" chance display next to the existing hit chance element. Then I will assert that "Critical 10" appears together with "Hit 75". That pins down that both chances show up at once for the same ability.